The Berg zone fields reuse generic names that say nothing about what they hold. LastBarIndex and Volume hold mountain rows. Depth and Offset hold peak and POC counts. IsLabelShown means the mountain is relevant. IsAlerted means it is confirmed, and Priority holds the acceptance count. This makes the matching, labelling and acceptance code hard to read and easy to get wrong. The fields should be named for what they mean, and the tests that read them by name should still pass.

The zone record stores Berg state in slots whose names fit other kinds. The creation code puts the absolute bottom and top rows in LastBarIndex and Volume. It puts the peak count in Depth, the POC count in Offset and the POC flag in IsVisible, and it keeps the serial number in Width. In the label code, IsSelected means covered and IsAlerted means confirmed, so readers need the comments to follow it. Renaming the fields to match their meaning (BottomRow, TopRow, PeakCount, PocCount, ContainsPoc, IsRelevant, IsCovered, IsConfirmed, AcceptanceCount, Serial and so on) fixes this at the source. Adding wrapper properties would keep two names for the same thing, so I rename. The counter barCounter becomes bergSerial to match.

The tests reach fields by string name through Harness.Get and the ZoneKit helpers, so the compiler will not catch stale names there. These tests have to change along with the code. I must change the "IsAlerted" and "Priority" lookups in the acceptance test and the "IsLabelShown" key in the ZoneKit.Zone setup to the new names. Otherwise they probably fail at runtime on a missing field. The assertions should still hold unchanged. The zone is unconfirmed after the first qualifying bar and confirmed after the second. A later flip gives Side -1 with an acceptance count of 1 and both flags false. The other test expects a Berg at 100–105 with Side 1 to flip its side to -1 when a relevant Berg at 90–95 is recorded with it. Any other callers that use string field names probably need a look as well.